The email template editor's property grid shows the raw GUID-typed Type property next to the readable type name, and the columns carry developer names rather than friendly labels. Users should see only a "Type" entry holding the template type's name, plus a "Texts" entry. A test should check what is actually displayed.

The editable template object exposes Type, a BLBaseGUID, alongside TypeName, which resolves the name through sessionData.EmailTemplateTypes, and Texts, which joins subject and text for each entry whose Text is not null. The grid shows all of them, so the GUID appears and the labels read "TypeName" and "Texts". I plan to mark Type with Browsable(false) and give TypeName and Texts a DisplayText of "Type" and "Texts". Renaming the properties would be another route, but Type is probably still set by code elsewhere, so hiding it is cleaner.

The existing test reads values through reflection on the property names. That would still pass even if the grid showed something wrong. So I'll change it to collect the grid items with UiSteps.GridItems(editor) and look up each item by its Label. That checks that "Type" shows "Mass player mail" and "Texts" shows "News: Hello {login}". It also checks that the label "Type" is unique, so the hidden GUID property no longer appears.